The SQL Server connection string is built by pasting the server, database and password in as given. A password containing a semicolon or an equals sign corrupts the string, so connecting fails or picks up wrong settings. Such values should stay intact.

Right now GetConnectionString formats "Data Source ={0};Database={1};..." with string.Format and drops the values in raw. A password like "se;cret=x" ends the Password key at the semicolon and starts a bogus "cret" key. I'm switching to SqlConnectionStringBuilder, which quotes each value, and setting DataSource, InitialCatalog, IntegratedSecurity false, MultipleActiveResultSets true, UserID "CXDrive" and Password. Escaping by hand inside the format call would mean reimplementing the builder's quoting rules and would probably miss some case. The key names change from "Database" to the builder's canonical ones, but they mean the same thing.

The existing test does a substring match on "Data Source =server;Database=DriveDB;", which the builder won't produce. So the test has to parse the result back with SqlConnectionStringBuilder and check DataSource, InitialCatalog and Password, using "se;cret=x" so the round trip proves the quoting works.